In the level game controllers, the countdown clock misbehaves around the pause and "video for coins" menus. It can keep ticking after the penalty menu opens. After resuming, a leftover clock can run alongside the new one. A pause wait can also stall when its menu is covered by the penalty menu. Paused time should never count, and exactly one clock should run after play resumes.

Right now, when the penalty menu opens, the code shows videoForCoinsMenu and sets Variables.startGame false and Variables.pauseOn true. It leaves any running coroutine alone, so the clock coroutine probably keeps counting until something else stops it. On resume, the code shows gamePlayMenu and starts WaitForPauseMenuToClose. An earlier pause wait or clock is still alive at that point, so two clocks can end up running. WaitForAnimation loops until layer 0's normalizedTime reaches 1. If the pause menu gets hidden under the penalty menu, its animator is inactive and that condition may never be met, so the wait hangs.

The fix is to call StopAllCoroutines in two places: when the penalty menu opens, and just before WaitForPauseMenuToClose starts on resume. I'm relying on VideoForCoinsYes and VideoForCoinsNo to start a fresh clock, and that still needs checking. I also make the WaitForAnimation loop exit once animator.gameObject is no longer activeInHierarchy. The same edits go into every level controller. A test should check that the time left is frozen while the penalty menu is open. It should check that only one clock decrements after resume, including after pausing several times quickly. It should also check that pausing and then hitting the penalty menu doesn't leave a wait stuck.